The filter-criteria table no longer builds, because it still refers to enum members that the shared enums do not define any more. These are `dbFeldTyp.DB_FELD_TYP_FREITEXT`, `dbFeldTyp.DB_FELD_TYP_FILTERART` and `eigenschaftTyp.TYP_STANDARDFELD`. Other forms have already moved to the current names of these enums. This class should use the current members as well, so the project compiles again. The table must behave as before: a field column, a comparison-type column, a value column and a to-value column. The field column offers only the same selectable standard fields as before.

ClassTabelleFilterKriterien sets up four columns, each with a ClassTextelementFormatierung. The columns are bound to "feld", "art", "von" and "bis". The formatting is given a field type from dbFeldTyp, and for "art" that type was a filter-specific member. getListeEigenschaften filters properties by comparing actTyp against eigenschaftTyp.TYP_STANDARDFELD. Elsewhere in the project the same enums are now used with names such as typGanzeZahl, typMemo, Standard, Objekt and Bild. The old spellings here probably no longer exist, so this file is one of the places still broken.

For the three free-text columns ("feld", "von", "bis") the direct replacement is dbFeldTyp.typText. The "art" column is the one that needs thought, because there is no filter-type member any more. The column holds a value chosen from getStandardSelektionsArten. ClassTabellenzeileFilterKriterium reads that value with CInt and compares it against ClassBedingung.selektionsArt members. That makes it an integer, so typGanzeZahl is the honest type. Keeping it as text would change how the cell formats and stores the selection. It would probably also break the CInt comparison that decides whether "bis" is writable. For the property filter, the old "standard field" meaning maps to eigenschaftTyp.Standard, which matches how FormularAbfrage now checks basic properties.

I am not adding aliases to the enums to keep the old names alive. The rest of the codebase has clearly committed to the new names, and two sets of names would only cause confusion. The remaining conditions in the property filter stay as they are: actIsStandardSystemFeld, istSelektierbar, and the actFormOrder.Contains check with its non-short-circuit And. The choice list is still built once and cached, and the column widths and binding keys do not change.

After the build succeeds, a test should open the filter-criteria table for a definition and check three things. First, the field list contains only non-system, selectable standard fields that are present in actFormOrder. Second, the "art" column shows the standard selection types and stores an integer. Third, choosing the range comparison unlocks "bis", and any other comparison locks it again.